The runtime update only rescans the local runtime folder for tools like ffmpeg and ffprobe. It never fetches newer versions that the maker publishes. Users stay on old or missing runtime tools. The update should download and unpack any newer listed versions, and report failures instead of silently dropping them.

Today Complete takes the lock and calls ScanFolder on App.CUR.Options.RuntimeItems through null-conditionals. If the options have no RuntimeItems yet, nothing happens. The comment says no download is possible because the program has no index address. Startup now sets AZU.Default.BaseUrl and requests this macro, and RuntimeItems gains an async UpdateFromIndexAsync. So Complete can scan and then await the index update. I also create RuntimeItems when Options exists but the list is null, so a fresh profile still gets its tools.

Complete is async void, so any exception from the network or the unzip would escape with nothing to observe it. I catch it and pass the message to Global.ReportError, and the existing finally still releases the lock. When no base URL is set, UpdateFromIndexAsync returns early, so an unconfigured install behaves as before. A test should cover three cases: Options present without RuntimeItems, an index listing a higher version (the item gets downloaded and becomes active), and a failing request that reports the error and still unlocks.